The finance pages hard-code seven items per page as a bare literal. The number is repeated in the page-range calculation and in the queue-index-to-page conversions in other code. It should come from one shared definition so the page size cannot drift between places.

Right now the page-range method computes the start as (pageNumber - 1) * 7. It computes the end as pageNumber * 7 - 1, and clamps the end to itemAmount - 1 when pageNumber * 7 exceeds itemAmount. Elsewhere, AddItemEvent callers turn a queue index into a page with 1 + queueIdx / 7. All of these must agree on the same page size. If anyone changes one literal and misses another, items get reported on the wrong page. I will pull the value from FinanceProtocol.PAGE_ITEM_MAX. That means importing Bralefen.Protocols here and using the constant in the range, end and clamp expressions. I prefer this to a local const in this class because the other file needs the same value.

I also need to replace every `/ 7` in the AddItemEvent calls for the ALREADY and NOT_YET pages. I have not yet checked that FinanceProtocol.PAGE_ITEM_MAX is currently 7. It must be, or the paging behaviour changes. The existing edge cases should hold unchanged. A page below 1 gives a negative start and an empty list. The clamp applies when the last page is partial, so with 10 items page 2 covers positions 7 to 9. Tests should pin page 1 and page 2 ranges, the partial-page clamp, and that queue index 13 maps to page 2.